The shared helper class for logging, messages and dialog parenting sits in a namespace with the same name as the class. Code in the braleLix namespace therefore has to write every call twice-qualified (Utilities.Utilities.LogException and similar) and import a namespace just for that. This is noisy and easy to get wrong. The helpers should be reachable from braleLix code with a single Utilities qualifier and no extra import, with no change in behaviour.

Right now this file imports braleLix.Utilities and still calls LogException, LogMessage and GetParentWindowforADialog as Utilities.Utilities.X. Inside namespace braleLix, the bare name Utilities binds to the nested namespace braleLix.Utilities, not to the class, so the double prefix is the only way to reach the class. I am moving the class up into braleLix and dropping the nested namespace, not adding a using alias or renaming the class. That fixes the cause, not just this file. Once the nested namespace is gone, the using directive would point at something that no longer exists and break the build, so it goes. Every Utilities.Utilities.X collapses to Utilities.X, which now binds straight to the class.

The same pattern probably appears in other braleLix files, and each one needs the same cleanup. Code outside braleLix that names a different Utilities, as in TormeTix.Common, could now resolve ambiguously or to the wrong type. Those references need a look and explicit qualification where they mean their own helper. The call sites here keep the same arguments: the debug message, the exception and an empty string for LogException, and sDebug, "" and true for LogMessage. GetParentWindowforADialog should still return the WindowWrapper used to parent the print dialog. The main check is that the solution compiles with no ambiguous-reference errors. A smoke test should confirm that a failed print still writes to the log and sets the status message through SetErrMsg.